In the info reply parsing loop, the local that holds each parsed reply entry is named `item1`. The name says nothing and reads like a leftover from a numbered series. It should get a descriptive name so the ctime-override logic and the add to the list are easier to follow. Behaviour must not change.

Right now the loop builds an InfoReplyDataItem from the parsed fields and stores it in `item1`. It then replaces the item's time with its ctime, but only when ctime's year is at least 1970 and ctime_num is at least 1000. Finally it adds the item to this.data. The name `item1` suggests there is an `item2` somewhere, or that it is one of several similar objects, and neither seems to be true in this scope. I'm renaming it to `infoItem`, which matches the type and says what it holds.

This is only a rename inside one local scope. The initializer, the ctime condition and the add to this.data all stay the same. I'll check that no other local in the enclosing method is already called `infoItem`, so there's no shadowing or clash. No new test is needed. Any existing parsing tests should keep passing without changes, including cases where ctime_num is below 1000 and the publish time is kept.